The SetType schema does not cover what the "018" switch-sync and set-management code expects of it. There is nowhere to record how many lines a set type has, so the sync cannot tell when a set type has no lines and its speed-dial check can be skipped. The set-category enumeration also lacks many categories that this code uses: feature categories from SetDevice, the client's single-line, multiline, ISDN, shared, mainline and analog variants, and others. Those references cannot resolve today. The schema needs to cover all of them.

Today SetType's GetFields ends with Hidden, a required Boolean that filters the Standard Set Type dropdown. The Fields enum matches that list, so there is no per-set-type line count. The category enum stops at Slottable = 20. The 018 switch-sync code wants to skip the speed-dial check for a set type that has no lines. SetDevice maps to feature categories such as Physician, Pharmacist and Intercom. The client's set management code (ConfiguredSet, EWSD, FrmConfSetDetailsNew) names categories such as SingleLine, MultilineHunt, ISDN_PRI, KeySet and BCS. None of these exist yet, so that code cannot compile against this schema.

I am adding NumberOfLines as a Byte field that is not required, with a size of 0 and a UserDefined default, and a description that states its purpose. Existing set-type rows then stay valid without a backfill. The sync should treat a value of 0 or null as "no lines", but I still need to check how the sync reads it. The new Fields member goes last so the enum keeps the same order as GetFields. The new categories take the next free values from 21 through 51, grouped under comments that say who uses them. I am not renumbering anything, because the existing values are probably stored in the database. Shared is a reserved word, so it is written as [Shared]. Names like ISDN_FIR and Trunk_Analog are unclear, but I am keeping them as they are because the callers spell them that way.

Other schemas change alongside this one, for example PortDetail types, button_column and the Pattern fields. This file's part is the field and the enum. A test should confirm that DBFields includes NumberOfLines as non-required Byte with size 0, that each Fields name matches a DBField, and that the category values stay unique and keep values 0 through 20 unchanged.